The EnumFlagsControl has a few rough edges. After the user ticks options, the value-sync guard can stay switched on when the computed Value equals the current one. The next real change to Value then skips updating the ticks and leaves them out of sync. When ExcludeOptions is an ObservableCollection, adding or removing items after binding does nothing, and replacing the collection can leave a handler on the old one. The int and Thickness property getters throw if the stored value is not the expected type. The control should stay consistent and not crash in these cases.

The control sets IgnoreInternalSet to true just before assigning Value from GetCheckedFlag(Options), so that ValueChanged does not push Value back onto ticks that already match. The existing comment says ValueChanged clears the flag again. That only holds when the value actually changes. A dependency property does not raise its changed callback when the new value equals the old one. In that case the flag stays true, and the next real Value change, for example from a binding, is silently skipped. I want to reset the flag to false right after the assignment, so it covers only that one set. Resetting it a second time inside ValueChanged is harmless. It is probably still worth checking that ValueChanged does nothing else with the flag that depends on it staying set. I also need to update the comment.

For ExcludeOptions, the property-changed callback only calls InitOptions when a new IList<string> arrives. In-place edits to an ObservableCollection are never noticed. I want to unhook ExcludeOptions_CollectionChanged from the old collection and hook it onto the new one. Before subscribing I also unsubscribe from the new one, so assigning the same instance twice does not add a duplicate handler. ExcludeOptions_CollectionChanged needs to exist on the control, probably just calling InitOptions. I still need to confirm whether it already exists or has to be written. A plain IList that is not observable keeps the current behaviour and is only read once.

The ControlHeight, FontSize, LabelMargin, LabelPadding and Padding getters use hard casts. A default-value mismatch in the property metadata, or an unset value, would throw an InvalidCastException. Pattern-matching and falling back to default keeps reads from throwing. The trade-off is that a mis-registered default becomes silently zero rather than loud, which I accept for a UI control.

Tests should cover several cases. Ticking options so that the computed flag equals the current Value, then setting Value externally, should update the ticks. Adding an item to a bound ObservableCollection should remove the matching option. After replacing the collection, changes to the old one should have no effect. Reading each of the five properties with a non-matching stored value should return default instead of throwing.